Validation failures across the services, such as "Select Weekend" or an active Attendance Rule that already exists, are thrown as `JaldaTec`, a type whose name does not say what it is. These errors should use `CustomException`, so the error handling across the codebase reads clearly and stays consistent.

In this service the save path throws `JaldaTec` in two cases: when `reminderRowCount > 0`, with "Unable to save record because an Active Attendance Rule already exists.", and when `arrWeekend` is empty, with "Select Weekend". The update path has the same empty-weekend check. The problem is the exception type, not the logic. Other ILAS services throw the same type for their validation messages, so this is one piece of a wider rename to `CustomException`, and all those throw sites have to move together.

I am keeping every message string and every condition exactly as it is. Only the type changes. I still need to check that `CustomException` exists and carries the message the same way. I also need to find every catch block or filter that matches on `JaldaTec`. A catch that is not updated would let these validation errors escape instead of reaching the user. A test should pin down that saving with an empty weekend array throws `CustomException` with the text "Select Weekend". It should also check the duplicate active rule case and the update path.